When the discount authorisation dialog on the workshop service order closes, the discount counts as authorised even if nobody authorised it, e.g. the user cancelled. The result should be authorised only when a user actually authorises. This keeps unapproved discounts out and avoids recording a bogus responsible user.

Right now autorizacaoDesconto_Closed runs on every close of the autorizacaoDesconto dialog. Each time, it copies CodigoUsuarioAutorizacaoDesconto into escopoUsuario.itemAtual.codi_usuario_responsavel and sets resultadoAutorizacaoDesconto to true. The comments already admit this: they assume the dialog exposes the authorising user's code once closed, and the result is true however the dialog closed. So a cancel or window close still counts as authorised, and a code of 0 ends up stored as the responsible user.

The dialog only sets that code when a user authorises, so 0 means nobody did. I'm adding an early return in the handler when the code is 0. That way I don't touch the responsible user, and resultadoAutorizacaoDesconto stays as it was before the close, which should be false. It's probably worth checking that the field is reset to false before each dialog is opened. A test should cover two cases. A close with code 0 must leave the result false and the responsible user unchanged. A close with a nonzero code must set both.